Several game values are hard-coded as literals in more than one place. One is the default spot count of 9 in the saved storage state. Another is the "yyyy-MM-dd HH:mm:ss" timestamp format used by the analytics and debug events. These copies can drift apart, so each value should be defined once. The storage loader's generic local names should also read more clearly.

Today `GameStorage` sets `level_last_spots_count` to a bare 9. Both `GameEvent` and `GameEventDebug` format `client_time` with their own copy of the same format string. If the level's spot count or the timestamp format ever changes, someone has to find every literal, and a missed one causes quiet inconsistencies. I'll add a shared `GameConstants` class holding `spotCount` and `timeFormat` and point each of these sites at it. Its file is one of the other changes.

The default must stay 9 so fresh saves behave as they do now. Saved files that already contain the field still override it when the JSON is read back. While I'm in the loader, I'll rename `result` and `obj` to `json` and `storage`. The try block still returns the migrated storage when parsing succeeds. When parsing yields null or throws, it falls through to the fallback path, which I am not touching. I also want to collapse the throwaway variable in `GameEventDebug.Handle`.

A test should check three things. A new `GameStorage` has a spot count of 9. Event timestamps keep their current shape. Loading an existing save still runs `Migrate`.